Rebinding the combo box to a new dictionary crashes in two cases. One is when the box has a data source but no item is selected. The other is when the new dictionary is empty and the old selection is gone. Rebinding should work in both cases and simply leave nothing selected, with no exception.

Before assigning the new BindingSource, the method reads the current selection. It does this whenever `_comboBox.DataSource` is non-null, unboxing `SelectedItem` to `KeyValuePair<string, double>`. If the box is bound but nothing is selected, `SelectedItem` is null and that unboxing throws. After rebinding, when `keyPresent` is set, the old key is restored if `_dictionary` still holds it. Otherwise `SelectedIndex` falls back to 0, which throws when the new dictionary is empty because index 0 does not exist.

I'll guard both points. I'll record the previous pair only when `SelectedItem` is non-null, and fall back to index 0 only when `_dictionary.Count > 0`. For an empty dictionary, leaving the selection unset is the natural result. Tests should cover three cases: rebinding with a bound list that has no selection, rebinding to an empty dictionary after a selection existed, and the normal path where the old key is kept, or the box falls back to the first item when that key is missing.